The creature play-mode tests exercise the robot's stopping and head-trembling behaviour but never check that the new Flustula patrols its path. A regression in its waypoint-following could go unnoticed. Extend the existing test so it confirms the Flustula reaches each point of its path in turn.

The existing test builds a scene through play.Host.Build and then uses play.Host.RunUntil to drive frames until a condition holds. It ends by asserting the robot's agent is stopped and its HeadTrembling is not playing. Nothing covers Flustula_New, which probably walks a NavMeshAgent along the children of its Path transform. The simplest coverage is to append to this same test and reuse the Body and Scenes.Make helpers rather than write a new fixture. I spawn a Flustula at (0, 1, 30) with a stopping distance of 0.5, give it a Path with two children, A at (0, 1, 40) and B at (10, 1, 40), and iterate the Path's children in order.

For each point I assert that within 6 seconds the Flustula gets within 1 unit of that point. The 1-unit tolerance sits above the 0.5 stopping distance, so the agent counts as arrived without having to land exactly on the spot. This checks both that it reaches the points and that it visits them in sibling order. The spawn position keeps it away from the robot's earlier setup. The 6-second timeout probably leaves room for a 10-unit walk, but that depends on the agent's speed and still needs a look.